Several report viewers never apply their bold or red highlighting. This one has two rules, meant to highlight rows whose GENERAL_DETAIL_TYPE is 0 and rows whose REC_DETAIL is 1, and neither fires. The rule strings are written in a syntax the condition evaluator does not understand. They need to match the expression format the other viewers use, so the intended rows stand out again.

This viewer adds two DynamicFontColors entries. The first should draw rows bold black on white when GENERAL_DETAIL_TYPE is 0. The second should draw rows red when REC_DETAIL is 1. Their conditions are "n[GENERAL_DETAIL_TYPE] == 0" and "n[REC_DETAIL] == 1". The "n[...]" wrapper and the "==" operator look like a scripting syntax. The sibling viewers are being moved to plain column-expression syntax: bare or bracketed column names, a single "=", "<>", OR, and quoted string literals. That points to an evaluator that probably works like DataColumn/Select expressions. If so, these strings would fail to parse or never match, which explains the missing highlighting. So I rewrite both as "GENERAL_DETAIL_TYPE = 0" and "REC_DETAIL = 1". Colors and fonts stay as they are.

I leave both literals numeric, assuming both columns are numeric. Some other viewers quote their literals, such as D30 and MESSAGE, because those columns are strings, so the column types here still need a check. A test should load rows with GENERAL_DETAIL_TYPE 0 and REC_DETAIL 1, plus rows that match neither rule. It should confirm the bold and red styles land only on the matching rows, and that a row matching both rules gets whichever style the evaluator gives precedence.